When the DayBook series filter is saved in the XML form that GetXMLFromFilter produces, reopening the filter control shows no series ticked, because the saved value is only understood as a comma-separated list of series IDs. Previously chosen series should come back ticked whether the filter was saved as a plain ID list or as that XML.

Right now, for DayBook, a non-empty strFilterSeries is split on commas, and each row of dsSeries.Tables[0] is then matched against the resulting pieces to decide whether it starts ticked. That works for a plain ID list. A filter string from GetXMLFromFilter, though, is XML carrying PKID rows. Split on commas it yields one or a few fragments that never equal a series ID, so nothing is ticked and the user's saved choice seems to vanish.

Rather than change how filters get stored, I'll recognise the XML here. If the trimmed string starts with "<", I load it into a DataSet through a StringReader and take the PKID of each row in the first table as the ID array. The matching loop below then runs unchanged for both formats. An XML document with no tables gives an empty array, so every row stays unticked, just as an empty filter does. Tests should confirm that both the comma list and the XML form tick the same rows, and that an XML filter with no rows ticks none.